The CreateMenu entry code still refers to the old CarpaClientCommon namespace for the current user's ID and similar helpers, and to CarpaServerCommon.Proxy. These have moved under CarpaClient and CarpaServer.Common, so the menu entries need to follow them to keep building.

This menu entry imports CarpaClientCommon and, just before the grid settings are turned off, sets PageParams["operator"] to CarpaClientCommon.UserInfo.UserID. Many other CreateMenu entries use the same fully qualified CarpaClientCommon.UserInfo.UserID. Some also call CarpaClientCommon.Common.LimitUtils.Limit for permission checks or import CarpaServerCommon.Proxy. The shared client helpers are probably moving into the CarpaClient namespace, so these references need updating.

I could drop the prefix and lean on the using directive. I'd rather swap CarpaClientCommon for CarpaClient everywhere and keep the fully qualified form, because the code is already inside CarpaClient.CreateMenu, where a bare UserInfo or Common could bind to something else. The using directive in this file changes the same way.

Behaviour stays the same. The operator is still the current user's ID, and groupmode, split and the grid settings are untouched.

Any files not updated yet should still be searched for the old namespace names. A successful build is the main check, together with confirming that the page still receives the logged-in user's ID as operator.